When preparing a pre-compile component, a failed file copy into the final destination is never reported. Deleting files by mask fails if the final destination folder is absent. A zip that fails to extract is never downloaded again. Each failure should be visible and recoverable.

The populate step collects per-file messages into copiedFilesLineItems, probably including the "Error with file" line for a copy that throws. That list is never merged into retInfoOnePreCompile, so the failure disappears. Adding its contents after the copy block fixes this. The mask deletion for DeleteFileInFinalDestPerMaskCSV runs even when currentFinalDest does not exist yet, for example on a first install. Enumerating a missing folder probably throws, so I only run it when Directory.Exists(currentFinalDest) is true. There is nothing to delete there anyway.

In the unzip path, the date-time marker is written before extraction. If extraction throws, the catch logs the error but leaves the marker, so the next run reports no download required and the bad zip stays. I delete the marker in that catch with DeleteFileIfExists rather than moving the marker write. That is a smaller change and also handles partial extraction. Tests should lock a destination file and expect "Error with file", and upload a corrupt zip and expect the missing marker message on the next run.